When a saved project is loaded, the height-control option on the site and the sunlight-method (SM) limit toggle in the settings come back in their default state, not as saved. Users then have to re-tick them by hand, and planning runs without the constraints they chose. Both should be restored on load.

The loader copies the site values from mysiteManager into MainViewModel.Instance one by one: CoverageRatio, MaxHeight, OtherBuildingArea and so on. It never copies IsHeightControl. The settings block works the same way. It sets UseDualComposition, SMLimit and SMRatio from settingManager but skips IsSMLimited. So the numeric SM limit and ratio come back, but the switch that turns them on does not. That pairing looks like the clear oversight. Each flag goes next to its siblings, so the pattern stays the same as the rest of the loader.

I should check that mysiteManager and settingManager actually expose IsHeightControl and IsSMLimited, and that the saving side writes them. Otherwise the load reads defaults. A round-trip test should save a project with both flags set to the non-default value, reload it, and assert that both MainViewModel properties keep those values.